The LabSat 3 Wideband API cannot express constellation bandwidth (10, 30 or 56 MHz), data bits (7 or 8) or the clock reference (TCXO, OCXO or EXT). It needs these, with a "not set" state, so that callers, including COM clients, can configure those settings.

This enums file in the LabSat3WBAPI namespace ends with a two-value enum whose members are _1 and _2, probably the Quantization used by the constellation command. The new constellation and setup parameter classes also need typed values for bandwidth, data bits and clock reference, and COM callers must see them. I follow the existing pattern: ComVisible(true), leading-underscore members for numeric values, and NotSet = -1 so an unset value is easy to spot. The constellation string builder emits a value only when its int cast is above zero, so -1 drops out. The bandwidth enum is spelled Bandwith. Callers use that name in options (Bandwith._30), so I keep it consistent.

Bandwidth members carry their MHz values and Databits carry 7 and 8, because the integer goes straight into the command text. ClockReference runs TCXO 0, OCXO 1, EXT 2. Setup expects "CLKREF:OCXO", so that parameter is probably turned into text by member name. Zero must therefore not be treated as unset there. Tests should check that "CONF:CONS:QUA:2:BW:30:FREQ:…" and "CONF:SETUP:CLKREF:OCXO" come out, and that NotSet values are left out.